The camera monitor wiring in the Posviewer designer code, and where the form handles the monitor, is cluttered with redundant casts to Control on every property access. It also has a few leftover unused locals. This is noise that makes the code harder to read and maintain. I want it cleaned up with no change in behaviour.

The designer's InitializeComponent sets BackColor, Location, Name, Size and TabIndex on _camMonitor through an explicit ((System.Windows.Forms.Control)this._camMonitor) cast. Yet RestoreModeTimeout and the event subscriptions right beside them use the field directly. The form code does the same with Tag, Parent, Width, Height and Bounds. The casts are probably redundant, because the CamMonitorNativeLibrary host control is presumably derived from Control. If that holds, these members resolve the same way without the cast. I should still check that the wrapper class doesn't declare its own Name, Tag, Size or similarly named member. Such a member would hide the Control one, and then dropping the cast would bind to it instead.

I'm taking the casts out everywhere at once so the designer file and the form stay consistent. Fixing only one would leave mixed styles. While I'm at it, I'm removing the unused locals: the intermediate posId, an unread DataGridViewCell, and an unread exportFolder. Reading PosMainForm.ExportFolder once fewer is fine if that getter has no side effects, which still needs a look. The project must compile cleanly, and the monitor should keep its position, size, full-screen reparenting and Tag reset behaviour.